The batsman-switching code sets the Animator "GoToIdle" flag through a chain of redundant casts to Component. That makes the lines hard to read and maintain. The wanted outcome is simpler code with exactly the same runtime behaviour when a launched batsman returns to idle.

Right now, in both places where isLaunched is true, the code takes BatsmanObject[(int)currentBatsman], casts it to Component, reads its transform, casts that to Component again, and then calls GetComponent<Animator>().SetBool("GoToIdle", true). The BatsmanObject elements probably already derive from Component, since gameObject is called on them directly a few lines later. Transform is a Component too, so both casts do nothing. I'll drop them and keep the transform.GetComponent<Animator>() call as it is. I could shorten it further to GetComponent on the element itself, but that is a separate change I won't make here. The calls, the order and the isLaunched checks stay the same.

The same kind of cleanup is going through other files, removing redundant int, float and IDictionary casts, so this fits with that work. Nothing new needs testing. A quick check should confirm that switching batsmen while launched still sends the animator to idle in both branches.